Rotating puzzles misjudge angles near the wrap point: a piece at 359.9° is not accepted when the answer is 0°. Also, with finishCanRotate, turning a solved puzzle away and back does not solve it again, because the saved solve stays recorded. Both should behave as players expect.

EqualFloat treats two angles as unequal when their difference exceeds x but is under 360, so 0 against 359.9 fails. It also counts any difference of 360 or more as a match, so 0 against 400 passes even though they are 40° apart on the circle. Mathf.DeltaAngle gives the shortest signed difference for any pair, including negatives and multiples of 360. I prefer it over ad-hoc modulo arithmetic, which needs care with sign. Tests should cover 0 vs 359.9, -10 vs 350, and 0 vs 400 with a small x.

When finishCanRotate is set and the pieces leave the answer, the code removes stepsAdd but keeps PlayerPrefs name and name + "Puzzle". Probably the solve path reads these and skips a second solve. I'll reset them to 0 and empty alongside RemoveSteps. A test should solve, rotate away, rotate back, and check that the step is added again.